The result codes on our RPC responses are a mess. Some callers write SUCCESS and ERROR, others write Success, and failures show up variously as ERROR, Fail or UnknownError. Every service and handler reads and compares these codes, so the mix makes comparisons easy to get wrong and the code hard to read. I want one consistently named set of result values: success, error and failure, in normal PascalCase. I want every service to use it, including the webhook service, which today returns responses for invalid vendors, thrown exceptions, per-vendor metadata extraction and supported event types.

In WebhookService, ExtractScanMetadata returns RpcResponse.ResultType.ERROR in two places. One is when the vendor type fails validation, with the "Event-based scanning is not implemented…" message. The other is in the catch block, which passes through the exception message. The same method returns ResultType.SUCCESS for each of the GitLab, Bitbucket and GitHub branches after WebhookHandler.ProcessEvent parses the payload. GetWebhookEventTypes also returns SUCCESS for each of the three vendor arms of its switch. These all-caps spellings sit beside Success, UnknownError and Fail used elsewhere in the codebase.

The cause is that the ResultType members grew inconsistently. The soft-delete operator compares against Success but produces UnknownError, the soft-delete handler compares against SUCCESS, and the file handler returns Fail. I'm settling the set on Success, Error and Failure. Once the enum carries only those names, every reference to the old spellings stops compiling, so this file has to move with it. I could keep the old members as aliases with an obsolete attribute, but that keeps two spellings alive for the same value, which is the very thing I'm removing. Renaming every use in one sweep is cleaner.

The mapping here is mechanical and keeps the meaning. ERROR becomes Error and SUCCESS becomes Success. Nothing in this file used Fail or UnknownError, so the Failure question does not arise. Response messages, repository id generation via MetadataHelper, the fields copied from each webhook and the supported-events lists all stay as they are. The one point of judgment is elsewhere: UnknownError in the soft-delete operator folds into Error, not Failure, so its comment saying "turned into UnknownError" has to be updated too. I also need to check how RpcResponse is serialized across the RPC boundary. If the result travels by name rather than by number, renaming members changes what the other side receives. In that case consumers in other processes need the same update, or the wire name has to be pinned.

Beyond this file, the retriever service, the soft-delete handler, the soft-delete operator and the soft-delete file handler need the same renames. Their comments that mention the old names should follow, for example "turns into a Fail response" becoming Failure. Any other caller that still uses the old spellings will surface as a compile error, so the build itself is the checklist. Tests and mocks that construct or assert on the old values need updating as well.

Tests should pin the result value on each path of WebhookService. An unsupported vendor should give Error with the not-implemented message. A payload that makes ProcessEvent throw should give Error with the exception message. Valid GitLab, Bitbucket and GitHub payloads should give Success along with the expected repository fields. GetWebhookEventTypes should give Success for each of the three vendors. If serialization turns out to be by name, a round-trip test on RpcResponse would confirm the wire value is what downstream consumers expect.